In the notification row's setup code, the prize notifications are handled in three nearly identical branches, starting with type 4. All three cast the notification model to `RealPrizeModel` and keep it in a local called `tempModel`. The name says nothing about what the value is, so the status and view checks that follow are harder to read than they should be. Please give this local a name that says it holds the prize model. The row's behaviour must not change at all: button labels, read marking and avatar sizing should stay exactly as they are.

Right now the type-4 branch declares a single local, `tempModel`, by casting `NotiModel` to `RealPrizeModel`. The two later prize branches don't declare their own. They assign the cast result to that same local, which works because locals in a C# switch block share one scope across the case sections. Each branch then sets `txtButton1.text` from `Status`: 0 gives STR_VIEW, 1 gives STR_REDEEMED and 2 gives STR_EXPIRED. The redeemed and expired cases also call `readNotification()`. Each branch then sizes `imgAvatar` to 250 by 250 and calls `readNotification()` again when `View` is 1. Nothing here is broken. The problem is only that "temp" tells a reader nothing, even though the comments around it are all about prize status.

The fix is a rename to `prizeModel`. It has to reach the declaration in the type-4 branch and every later use, including the plain reassignments in the other two branches. Because those branches rely on the single shared declaration, I have to rename all of them together. If I missed one, the code would not compile, since it would point at a name that no longer exists. I need to check the rest of the method for any other `tempModel` reference so the rename is complete, and also check that nothing else in the enclosing scope already uses `prizeModel`.

The three copied blocks suggest pulling out a helper that takes the prize model and applies the label and read logic. I'm holding off on that here. The branches differ around the shared part: one sets button visibility explicitly for pooled rows, and another hides `txtDelete` and uses a different avatar sprite. Merging them would be a separate change with its own chance of getting something wrong. Giving each branch its own declaration inside a braced case block is also possible, but it changes the scope structure, and that isn't needed for readability.

The edge cases all stay exactly as they are. The cast still throws InvalidCastException if the model for these types is not a `RealPrizeModel`, and NullReferenceException if it is null, as the existing comment says. A `Status` outside 0, 1 and 2 still leaves whatever label the pooled row had before. A row with `View` equal to 1 and `Status` equal to 1 or 2 still calls `readNotification()` twice, just as it does today. No other files depend on this local's name, so nothing else needs to change.

Since nothing should change in behaviour, a test should fix the current results in place. For each of the three prize types, it should check that statuses 0, 1 and 2 produce the matching label text and that read marking happens for statuses 1 and 2 and for `View` equal to 1. A model of the wrong type should still throw. The same test should pass before and after the rename.